The designer loader in the RentaZo.Localization namespace works, but its load routine is hard to read. Local variables carry misspelled or unclear names: the root component name is spelled "rootComponet", the table of created components is "contems", and one local starts with a capital letter against the file's usual camelCase. The code also has a stray double semicolon and two leftover "missing parent fix" comment markers. Please clean this up so the routine reads clearly and can be searched easily, without changing how components are created, parented or reported to the host.

The load routine builds a design surface. When `this.elements` is null it creates a bare Form and reports "Form" as the root. Otherwise it creates components or reuses `basectrl` for `$this`, sets their properties, and records them in a Hashtable keyed by name, with "Base" mapped to the root control. A second pass walks that table, resolves each entry's parent, following dotted names part by part, and falls back to "Base" when there is no parent property or parent name. At the end it calls `host.EndLoad` with the root name, the success flag and the error list. None of this logic needs to change. The problem is only that the names hide what the data is.

I am renaming `rootComponet` to `rootComponent`, `contems` to `components` and `Propvalue` to `propValue`. These are all locals inside one method. Nothing outside the method can refer to them, so each rename only has to be consistent within the method. I will rename every use: the declaration, the three assignments to the root name, the `EndLoad` argument, the `Add` calls for "Base" and for each created component, the `foreach` over the table, and both lookups in parent resolution, the dotted `v[0]` lookup and the plain one. If I miss one, the compiler reports an undefined name, so a partial rename cannot slip through quietly. I will also check that no other local named `components` is already in scope, which would clash.

I am also dropping the extra semicolon after `basectrl.GetType().FullName`. It is an empty statement, so removing it does nothing. The "missing parent fix" and "end" comments only bracket the fallback to "Base". The comment that stays on that line, "safe base parent", along with the earlier comment about "Base" naming the root, already explains why the fallback is there, so I am removing the two markers.

I am leaving other oddities alone, such as the "componets" typo in a comment and the broad empty `catch {}` blocks. Changing how errors are swallowed would change behaviour, and this pass should not do that.

For testing, the important thing is that loading gives the same result as before. With no elements, `EndLoad` should still receive "Form". With a `$this` entry, it should receive the full type name of the base control. Components with dotted parents, unknown parents or no parent should end up under the same containers as before. A test should also check that a property setter applies the value from `getProperty`, to confirm the `propValue` path still works.